The multi-dose Dispill screen has one test. It lists a home's MAR prescriptions and exports them, but sending selected prescriptions to the Dispill machine is only checked as far as the "no record selected" warning. Nothing checks that picking a prescription, giving a number of days and confirming actually writes the file the machine reads. Nothing checks that the file carries the patient, the days and the per-time doses. That file is what the machine packs from, so a silent regression there means wrong packs. We need a test for the full print path.

Today the single multi-dose test builds its own fixture inline. It makes a nursing home, a patient with only a first name, a drug with unit 1201, and a maintenance Rx with timings at 08:00 and 20:00. It links the Rx through Rx_PatientProfile, opens DispillMultiDose, picks the home and generates the list. It then checks the grid rows, confirms that Print with nothing selected warns "no record selected", and checks the export file. The Rx row it inserts has no Days, IsPRN or DispillQty, and the patient has no last name. That was enough for listing, but it is too thin for the print path, which probably reads those fields when it writes the machine file.

I want a second test that goes further through Print, and it needs the same setup. Rather than copy eleven lines, I'll pull the fixture into a static helper that returns the open form and hands back the Rx number and the home/patient name through out parameters. The existing test then shrinks to its list and export assertions. I'm moving the "no record selected" check out of that test and into the new one, where it starts the print sequence. I'm enriching the fixture for both tests: the patient gets LName 'DOSE', and the Rx gets Days 30, IsPRN 0 and DispillQty ',1,,,2,' to match the timings. That gives one dose at 08:00 and two at 20:00. The listing assertions shouldn't care about those extra columns, so sharing the richer fixture is harmless.

The new test walks the guards in order. With nothing ticked, Print warns "no record selected". I then tick the Select cell on row 1; row 0 is the patient heading row and row 1 is the Rx, as the listing test already relies on. With no days entered, Print warns "invaild days to print", spelled as the screen spells it. I compare upper-cased text so the exact casing doesn't matter. Once txtDispillDay is "7", Print asks a question before writing. To answer it I need the Yes helper that NursingHomeTests already has, which runs an action while clicking Yes on each question. It is private, so I'll make it internal rather than write a second copy.

The output path is a Windows-style path under c:\GARLADORDispill. Under Mono the backslashes in the file name are taken as folder separators, but the folder itself is not created. So the test creates c:/GARLADORDispill up front and reads c:/GARLADORDispill/DispillRx.txt. I'll leave a comment saying why, since it otherwise looks like test noise.

For the file content I'll pin what identifies each record without tying myself to every field. Line 1 is the patient record: it starts with "F", contains ",DOSE," from the last name, and contains ",7,EN," for the days entered (EN probably being a language code). Line 2 is the medication record: it starts with "M", the Rx number, the drug name and the form TAB. It contains ",1;0;0;2,", which is the four timing slots from DispillQty with empty slots written as zero. Line 0 is probably a header I don't need to pin.

One edge to keep in mind is that the file lands at a fixed path, so a run leaves it behind and the next run overwrites it. That's fine for reading back the latest write. The Rx number is random, which keeps the "M" line assertion specific to this run.